The clan-war reward dialog and the campaign reward dialog are line-for-line copies that differ only in the server command sent on claim. The four world-map land dialogs (ruins, invasion, dark portal, expedition) are likewise identical copies. Merge the duplicates so each behaviour lives in one place and fixes apply everywhere, while every dialog keeps its current behaviour.

CampaignRewardDialog and ClanWarRewardDialog each build the reward text from CampaignSceneController.instance.getReward(), hide the ship and close on claim. The only difference is the command string, "claim_campaign_reward" versus "claim_clanwar_reward". I'll put that string behind a protected virtual claimCommand property in CampaignRewardDialog and make ClanWarRewardDialog a subclass that overrides it. A constructor argument or a serialized field would be possible too, but Unity components aren't constructed by us, and a serialized string could be mistyped in the inspector. The override keeps the command fixed in code. The clan-war dialog still reads its reward through CampaignSceneController, exactly as it does today.

The four land dialogs get the same treatment: a new LandDialog base holds titleText, levelText, setData and clickOn, and RuinsDialog, InvasionDialog, BlackPortalDialog and ExpeditionDialog become empty subclasses. I keep the subclasses rather than deleting them so that existing prefabs and any callers that look them up by type probably keep working. Those prefabs still need a look to confirm the serialized fields carry over. A test should check that each reward dialog sends its own claim command, and that the scout button passes land.id to clientScoutLand.